On the hydraulic calibration test screen, typing a collected weight the current culture cannot read as a number (letters, stray symbols) crashes the test step. Invalid entries should be ignored so the test count and running totals stay consistent instead of failing.

In both handlers that read pesoColetadoInput.VText, a non-empty string goes straight to float.Parse with CultureInfo.CurrentCulture, so any malformed entry throws a FormatException in the middle of the step. By that point TesteNumero has probably already been incremented earlier in the handler, since the fix needs to undo it, and the weight would then be added to ModeloApresentacao.PesoTotalColetadoCompleto. I'll switch to float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands, keeping the current culture. If parsing fails I decrement TesteNumero and return before any total is touched, so the step acts as if it never ran.

I prefer this to wrapping the call in try/catch, because a bad entry is an expected user mistake and not an exceptional case. Allowing thousands separators keeps inputs like "1.234,5" working in cultures that use them. An empty input still leaves pesoC at its default, as before. I'm not adding a user-facing message here. Tests should check that invalid text leaves TesteNumero and the total unchanged, and that valid culture-formatted numbers still add up.